In the icon controls' TextBlock_Loaded handlers, the sender is held in cryptic or misleading local names such as `f` or `img`, even though it is the debug label TextBlock. Rename it so the handler's intent reads clearly, with no change to when the label shows.

In this control, TextBlock_Loaded casts the sender to FrameworkElement and stores it in `f`. If ViewProcess is anything other than `direct`, it collapses the element. In `direct` mode, it sets the element Visible when IsDebug is true and Collapsed otherwise. The comment already calls this element the debug label, but `f` tells the reader nothing. Sibling controls use `img`, which is worse because the element is not an image. I'm renaming the local to `label` here and in the sibling handlers so they read alike.

This is a pure rename, so the condition, the `as` cast and the branches stay exactly as they are. That includes the case where the cast yields null, which I'm deliberately leaving alone. Three siblings still name their local `fe`, and I'm leaving that name as it is. There's no behaviour to test. A build, plus a spot check that the label still appears in direct debug mode, is enough.